The colour picker opened from the property grid works out its starting colour inside its own handler, with branching that has to reason about a half-filled parse result. Where the picker starts should come from one place, so the property grid and the picker never disagree about a row's colour.

Today PickPropertyColor calls PropertyPalette.TryParseColor on row.OriginalValue itself. A true colour becomes WindowColor.FromRgb. Everything else falls back to an ACI index: the parsed index if the method is Index and the value lies in 1..255, otherwise 7. The awkward part is that the else branch reads current.Method and current.Index even when the parse has failed, relying on the out value still holding its default. That works, but it needs a comment to explain it. It also duplicates knowledge that probably belongs to the row, which already shows the colour. I want the row to expose its colour as a WindowColor and have the picker use that as its starting value.

Moving the logic matters only if the row's WindowColor keeps the same mapping. I still need to check that it does. True colour must map to RGB. Index must map to itself only within 1..255. By-layer, by-block, unparseable or missing values must all map to 7. A test on the row's colour should pin each of those cases, including index 0 and 256 falling back to 7. After that, the picker only passes the value through, whether to SelectPropertyColor or to PickWindowColorAsync.